The message composer is hard to read because of one-letter local names. In the method that turns an original message into a draft, the draft under construction is called `d`. In `Build`, the outgoing MIME message is called `m`. Both methods are long, so a reader has to keep checking what `d` or `m` refers to. That gets confusing when `draft` is also a parameter name, or when nearby short names like `mid`, `r` and `a` mean other things. I want these locals renamed to descriptive names, with no change at all to behaviour, output or signatures.

Two long methods build their result through a one-letter local. The composing method creates `d = new Draft()` and then sets its Body, To, Cc, Bcc, Subject, InReplyTo, References, DraftId, RepliedTo and Attachments across the new-message, Draft, Reply/ReplyAll and forward branches, returning `d` from three places. `Build` creates `m = new MimeMessage()` and fills in From, To, Cc, Bcc, Subject, Date, MessageId, InReplyTo, References, the X-Mailer header and Body, then returns `m`. Neither name says what it holds. The methods are long enough that a reader scrolling through the reply branch sees `d.References.Add(mid)` next to `cc.Add(m)`, where `m` is a loop variable over addresses, and has to work out which is which.

The fix is a plain rename. In the composer, `d` becomes `draft`. That name is free in that method's scope, since its inputs are `account`, `original`, `summary` and `mode`. In `Build`, `m` becomes `message`. `draft` would not work there because the parameter is already called `draft`. `message` describes the MimeMessage well and does not clash with anything inside `Build`. The local function `Add` takes `list`, `field` and `label`, so there is no shadowing there either. I should check that `Build` has no other local or lambda parameter named `message` further down, in the attachment loop for example. The lines I know about use `mixed`, `part` and `a`, so it looks clear.

I am leaving other short names alone: `a`, `r`, `mid`, `sig` and the `m` in the reply-address loop. They are scoped to a line or two and are readable where they sit. Renaming them would enlarge the change without helping much. In particular, the `m` in `cc.Add(m)` is a separate variable and must not be touched. A careless search-and-replace on `m.` could hit it, so I have to rename by symbol, not by text.

Every use has to be covered. In the composer that means all three `return d` sites: the early return for a new message, the one at the end of the Draft branch, and the final one. It also means both attachment loops and the References appends. In `Build` it means the recipient-count check `message.To.Count + message.Cc.Count + message.Bcc.Count == 0`, both `Body` assignments (the plain body when there are no attachments and the `mixed` multipart otherwise), and the final return. If I miss one, the code will not compile, so the compiler catches any partial rename. The risk is an accidental capture, and the scopes I described rule that out.

No other files should need changes. Both are locals, so public signatures, `Draft`, `AccountSettings` and callers stay as they are. The comments talk about drafts and messages in general terms and already read correctly.

Since behaviour does not change, no new test is required, but the existing composer tests should still pass unchanged. If coverage is thin, useful checks would be: a reply's References ends with the original Message-Id; a draft with no recipients throws "Add at least one recipient." only when requireRecipients is true; a message with attachments gets a mixed body; and a new message's body is "\n\n\n" plus the signature when a signature exists.